The map camera cannot be zoomed. Whenever limits are applied, the distance snaps back to one fixed value, so pinching or scrolling in or out is undone on the next update. Users should be able to zoom freely between the configured minimum distance and the largest distance that still keeps the view inside the map limits.

Right now ApplyLimits computes the distance at which the view fits the limitsRect height and the distance at which it fits the width. It then sets maxDistance and minDistance both to the smallest of those two and maximumDistance. With both bounds equal, every clamp pins the distance to that single value, so any pinch or scroll change is thrown away. The upper bound is correct and stays as it is. The lower bound should come from minimumDistance instead. I clamp it with Mathf.Min against maxDistance so that a tiny limits rect, or a minimumDistance set above the fit, never gives min greater than max.

The map-camera test has to change. GoTo on a small rect should now settle at the closest distance, 90, with x offset from 0 and y limited by that distance rather than by the width fit. It should also check that a two-finger pinch closing by 50 px moves the camera out from 90 to 95 and that it stays there.